The discovery code still uses old, unclear names, such as ResultValue.Ok and the identifier's Identify call. Related code is moving to clearer names: a ResultValue.Success result and a ReadDeviceInfo method on the device identifier. Discovery must follow these names so it builds and reads the same as the code around it.

Today DeviceDiscovery reads the RF tag sector through _adapter.ReadRfTag. It compares the result with ResultValue.Ok before it checks the memorybank type byte. After that it calls _identification.Identify(_device) and then raiseIdentify(). The ResultValue enum now has Success = 0 and no Ok member. DeviceInfoReader and NfcMemoryBankBase already compare against ResultValue.Success. The identifier method is now named ReadDeviceInfo. So this file has to move to both names, or it will not compile.

The behaviour must stay exactly the same. A failed read still leaves the memorybank type set earlier, so the node is still added. raiseIdentify() still runs right after the device info is read. I only rename the symbols. I am not making any wider change to the discovery flow.

The abstract identifier type probably needs a look, so that ReadDeviceInfo is declared there with the same signature. Tests should check two things. First, a Success read with the marker byte set changes the memorybank type. Second, a non-Success read keeps the node in place.